The notification manager builds its requests to the vendor update and client services by pasting raw text into URLs and a hand-built JSON list. A username or account user that holds a quote, backslash, ampersand, space or similar character yields broken JSON or a garbled query string, so registration fails for those users. The services should also be reached over https rather than http. On top of that, Windows Store builds running on ARM never register for notifications, unlike the x64 and x86 builds. All of these should work.

Today the update request formats _md5Project, _username, _registrationId and _serverSeriesID straight into an http query string, and the client request formats the device identifier, a json string, type, appname and a hash the same way. That json is built by concatenation, with acc.user dropped between quotes as is. So a user name with a double quote or backslash ends the JSON string early, and any &, =, space or non-ASCII character in the username or the JSON text is read by the server as query syntax. The platform check in UpdateState only admits mobile platforms and WSAPlayerX64 or WSAPlayerX86, so WSAPlayerARM falls through.

I fix this in two layers, because each layer has its own grammar. Inside the JSON I escape backslashes first and then double quotes in acc.user, the same rule the ForceTimerModel and LogicDataTunnelProtocol strings now use; escaping quotes first would double the backslashes it had just added. Then I pass the finished json and _username through Uri.EscapeDataString before they enter the query, so whatever the JSON holds reaches the server intact. Only URL-escaping, without JSON-escaping, would leave the list invalid once decoded. Both URLs move to https, and WSAPlayerARM joins the platform condition.

The other values (registration id, license, type, appname, server serial, device identifier) are probably plain tokens, but that needs a look, as does whether acc.user can ever be null, since Replace would then throw where the old concatenation did not. A test should pin down that a user name such as combo "a\b" survives as a parseable JSON entry and comes back unchanged after the query value is unescaped, and that a username with & or spaces stays a single query parameter.